A burn that water puts out also ends starving. When a hungry player who is taking burn damage steps into water, the burn stops as intended, but starving damage stops too and never comes back. Hunger damage should keep running as long as hunger calls for it.

Both water-entry paths in `Player` put out a burn with their own inline code. That code clears `isTakingBurnDamage` and calls `CancelInvoke("TickDamage")`. `CancelInvoke` by method name drops every pending `TickDamage` call, and that probably includes the repeating call that drives starving. `isTakingHungerDamage` is left true, so the hunger check likely sees starving as already running and never schedules it again. `CancelBurnDamage` has the same cancel, so it has the same flaw. A cleaner fix would give hunger its own tick method so the two schedules stay separate, but that is a wider rework.

I'll have both water paths call `CancelBurnDamage`. In that method, after the cancel, I'll clear `isTakingHungerDamage` and call `CheckHunger`, so starving restarts only if hunger still calls for it. A player who isn't hungry should see no change, though I still need to confirm that `CheckHunger` does nothing in that case.

The test uses up hunger, steps onto tile 56 and then tile 55, and checks that there are 9 hearts. After ten more seconds it expects 7 hearts, which proves starving resumed.